Loading a sprite from an asset bundle onto an Image is done by many different LoadAssetBundle methods. Among them are SetSpriteFromAtlas, LoadSprite, LoadImage, LoadSpriteCommon, LoadWithUnityAction, CreatImageDice and an unclearly named kkrvluopklv. Callers should use one clearly named entry point, so the UI code is consistent and easy to read.

In the Xoc Dia history item, each dice slot gets its theme sprite through LoadAssetBundle.SetSpriteFromAtlas. The first blueNumber slots use EmoteNames.whiteTheme and the rest up to img_dices.Length use orangeTheme. Other views do the same job through different names. XocDiaView uses LoadSprite, ItemRankTXUI uses LoadImage, ItemHistoryMiniDice uses LoadSpriteCommon, and ItemGame, ItemBetUI and the avatar items use LoadWithUnityAction. DiceGameController uses CreatImageDice and ChatHistoryEntity uses kkrvluopklv. The arguments are always the same: a target image, a bundle name, a sprite name, and sometimes two trailing nulls.

I am moving every call site to one name, LoadSpriteToImage. The white/orange split and the slot loop bounds stay as they are. Only the call changes.

Some callers pass a RawImage, for example raw_avata. Others pass two extra null arguments. The single name has to accept both forms, either through overloads or optional parameters, and I need to check that on the LoadAssetBundle side. Any old names still used in files I have not reached must be renamed as well, or removed only once nothing calls them.

A check should confirm that each dice slot still ends up with the same theme sprite as before.